The host scene sizes its full-screen panels with a fixed 1152 by 2048. That covers the intro video and its image, the load screen, the game-over panel and its background, and the wide touch areas for turning and orbiting. On any other window or device resolution, these panels either fall short of the edges or spill past them. Backdrops leave gaps, and touch areas miss the sides of the screen. These panels should follow the actual screen size. Separately, the header comment points readers to a scene document outside the project, and that reference should go.

Today every full-screen object in this part of the scene is built with the literal size 1152f by 2048f. That covers IntroVideo, IntroVideoImage, LoadScreen, GameOverUI and GameOverBG. TurnControlUI and OrbitControlUI use the same 1152f width with a height of 1600f, and both sit at a -200f offset. The numbers only match one portrait resolution. Elsewhere in the scene the darken overlays for the daily quest and the tutorial use the same literals. So when the window is any other size, backgrounds and the load fade don't cover the screen. Touches near the edges also miss the turn and orbit controls.

My fix is to pass Screen.width and Screen.height into the existing Ui and Img helpers wherever an object is meant to fill the screen. For the two control strips I make only the width follow Screen.width. They are deliberately shorter than the screen and offset down, so I leave their height at 1600f and their position as they are. Changing that would move where taps land and would change gameplay layout, not just coverage. Screen.width and Screen.height are ints, and they convert to float for the size parameters.

I considered two alternatives. One is the Full helper that the quest and tutorial panels already wrap around Ui. The other is stretching each panel with anchors. But the children here are sized explicitly through these helpers, and I don't know that Full gives the same result for a child image or a RawImage under a VideoPlayer. Reading the screen size at build time keeps every call the same shape and changes only the numbers. The catch is that the size is fixed when the scene is built. A later window resize isn't followed. I accept that for now.

A few things still need a look. In a headless or batch run, Screen.width and Screen.height may not report a useful size. I need to check what the test host gets, because tests drive TurnControlUI by coordinates. BossTests, for example, drags at x 576 and at 576 ± 100. That centre value probably assumes a 1152-wide control, so if the reported width differs, those taps could shift. The canvas scaler settings also matter, since Screen pixels and canvas units only agree under some scaling modes. The darken overlays in the quest and tutorial code need the same treatment so every full-screen layer agrees. The header comment's pointer to ../shared/SCENE.md goes, along with the similar pointer in Commands.

For tests, I want to pin down three things. First, each full-screen panel's size equals the reported screen size. Second, the two control strips keep their 1600 height and -200 offset while matching the screen width. Third, the existing boss and turn-control tests still hit the control at the coordinates they use.